A lot of call sites pass values through explicit casts that do nothing, because the value already has the target type. One example is the `(eItem_Rarity)` cast on `iteminfo.eItemRarity` when building the item grade sprite name in the item detail popup. This clutters the code and hides the real types. Without changing behaviour, the redundant casts should go.

In `UIItemDetailPopup`, the grade sprite name comes from `ItemManager.GetItemGradeName`, called with `(eItem_Rarity)iteminfo.eItemRarity` and `item.byItemGrade`. The field is probably already declared as `eItem_Rarity`, so the cast does nothing. It also suggests the field has some other type, which misleads anyone reading the item info structure. I plan to pass the field directly. Before that I need to confirm it really is `eItem_Rarity` and not a numeric type. If it were numeric, dropping the cast would fail to compile or pick a different overload of `GetItemGradeName`.

The same cleanup applies in several other places: the rune type and rune page count casts, the `(short)0` and `(byte)1` literals, and the `(eItem_Type)` casts on `eItemType`. Each one depends on the source type already matching, or on the constant fitting the target type. The check is simply that the code compiles without warnings. The grade sprite shown for an item should stay the same, and the packets built elsewhere should carry identical values.